When the hero lays a lifted letter down, the letter is still held above the hero's head until it drops. So it ends up in the wrong place instead of resting on the ground just in front of the hero. Laying down should set the letter in front, at ground level.

Right now LiftPosition always returns a point straight above the hero. It is the body collider's x offset, and the y is the body offset plus heroHalfHeight plus the letter's half height plus 0.05. That is correct while carrying or throwing. During the lay-down animation, though, the letter keeps being held overhead. When DropLetter fires, the letter falls from there instead of from in front of the hero, so it lands roughly where the hero stands. The clip's intent is to lower the letter in front, so the position has to follow it.

I'll branch inside LiftPosition on the animator's layDown bool. I won't add a separate method, because everything that positions the lifted letter probably goes through this one and would then need its own check. In the lay-down branch, x moves forward by FacingDirection times the sum of heroHalfWidth, the letter's half width and a 0.1 gap. That keeps the letter clear of the hero whichever way the hero faces. y becomes groundCheckOffset plus three letter half heights plus 0.05, so the letter is held about a letter's height above the ground and falls only a short way. A test should lift a letter and press down, then check that layDown is set. After DropLetter, the letter should be no longer lifted, rest at half a letter height, and sit between 0.5 and 2 units ahead of the hero.